Our URL helper extensions in Mimerex.WebApp.Infrastructure fail when the route values passed in already contain an "action" or "controller" entry. Building the URL throws a duplicate-key error instead of honouring the explicit names. The explicit action and controller names should simply win, as the code comments already promise.

Both helpers copy the caller's routeValues into a new RouteValueDictionary and then add "action" (and in the second helper also "controller") with collection-initializer syntax. That syntax calls Add. Add throws when the key already exists, so an anonymous object or dictionary that already carries an action or controller entry makes the helper fail. The comments above each helper say the explicit names override those entries, so the code contradicts its own contract.

The fix is to switch to index-initializer syntax (["action"] = actionName). It calls the indexer setter, which overwrites an existing key or adds a missing one. I prefer this to checking with ContainsKey or removing the key first because it is one expression per key and keeps the initializer shape. RouteValueDictionary keys are case-insensitive, so a caller's "Action" entry is also replaced. A test should pass route values that already include action and controller and check that the URL uses the explicit names. It should also check that other route values pass through unchanged.